The comment on the bridge tooth ordering in `BridgeConstruction` says the opposite of what the comparer does: it claims FDI order is inverted for even quadrants. Make it describe the real rule, so nobody "fixes" the code to match it and breaks bridge names.

The FDI branch of the comparer multiplies the comparison of the `TOOTH_NUMBER_TO_EXTENDED` values by 1 when `(t1.FdiId / 10) % 2 == 0` and by -1 otherwise. So inversion happens for odd quadrants, not even ones. The comment states the reverse, and its examples (21 and 46 invert, 11 keeps) are wrong too. The behaviour itself is what we want. ADA numbering runs from 18 down to 11, then 21 up to 28, and it does the same in the lower arch. Quadrants 1 and 3 therefore run against rising FDI numbers, and inverting them keeps a quadrant's teeth in arch order, as in ADA. I am correcting the comment, not the code, and giving accurate examples: 11 and 36 invert, 21 keeps.

Only `t1`'s quadrant is consulted. For bridges that cross quadrants, this probably deserves a separate look. The new tests should pin the behaviour down. A bridge on ADA 4, 3 and 5 (FDI quadrant 1) must be named "16-14" under FDI and "3-5" under ADA, with the notation setting restored afterwards.